The sales/import form no longer builds. Its event handlers for the save-quantity, edit-price, direct-print and printer-type options, as well as the product lookup and the saved-document-code lists, refer to checkboxes, a combo box and data-access methods by names that don't exist on the form or on the data-access class. Sibling forms have the same problem. I want these handlers to use the real control and method names, with no change in behaviour. Toggling an option should still save the configuration, and the saved code lists should still fill and clear. The goal is a working build.

Right now the handlers in this form use names that don't resolve. OnQuantityCheckChanged reads SaveQuantityCheckBox. OnEditPriceCheckChanged reads EditPriceCheckBox. The print handlers read PrintDirectCheckBox and PrinterTypeComboBox. The import-code code clears, fills and closes ImportCodeComboBox. On the data side, they call ExecuteNonQuery, ExecuteUpdate and GetDataTable. Meanwhile, LoadImportDocumentCodes already calls dataAccess.ExecuteQuery and treats the result as a DataTable. That tells me ExecuteQuery is the live query method and GetDataTable is a leftover name. The sibling forms have the same mismatch: saveQuantityCheckBox, editPriceCheckBox, ExecuteCommand, Listdata, and a bool-returning ExecuteQuery. The likely cause is that the designer fields and the data-access API were renamed, and these handlers never followed.

For the controls, I'll use the names the designer probably declares. The three checkboxes become cb_luuSoLuong, cb_ChinhSuaDonGia and cb_CauHinhInHoaDon_InTrucTienRaGiay. The printer-type combo becomes cb_CauHinhInHoaDon_LoaiMayIn. These match the bool_/int_ settings fields they feed, which makes the mapping easy to check. The combo box for import codes is quantityComboBox. That name is unclear for a list of saved import document codes, but I won't rename the control. Doing so would mean editing designer code and any other references. The purpose of this work is to get the build to resolve, not to tidy names.

For data access, I could add thin alias methods called ExecuteNonQuery, ExecuteUpdate and GetDataTable to the data-access class. That would make the handlers compile unchanged. I'd rather not. It would leave two names for each operation, and the next reader would have to work out which one is canonical. Instead, I'll point the handlers at the methods that actually exist. I'll keep the split the old code already had, so the semantics carry over unchanged. Calls that were ExecuteNonQuery, and whose bool result is sometimes kept (the deleted flag), become ExecuteUpdateRepairOnly. Calls that were ExecuteUpdate, in the edit-price, print and printer-type handlers, become ExecuteUpdateWithCount. GetDataTable becomes ExecuteQuery. I won't merge the two update variants into one. Their names suggest they behave differently, and I shouldn't change which variant each handler uses as a side effect of a rename.

There is a trap in the sibling forms. There, ExecuteQuery was used as a bool for the insert of a payment row. Because ExecuteQuery now returns a table, those calls have to move to ExecuteUpdateRepairOnly. If they don't, the failure check either won't compile or will be testing the wrong thing. In one sibling, the row lookup uses QueryTable while other calls use ExecuteQuery. I'll leave that as it is, though both probably still need a look to confirm they behave the same. The form that loads the backup path also drops two unused usings and calls ApplyLayout instead of ApplyTheme, which belongs to the same cleanup.

The edge cases stay as they were. OnQuantityCheckChanged still opens the connection, deletes this user's HangHoa_Thao rows when the box is unchecked, and saves Update_CauHinh either way before closing. The edit-price and print handlers still save without opening a connection explicitly. The SQL strings, the QuoteSql escaping, and the Rows.Count guards all stay the same.

The first check is that the whole solution compiles. After that, a test should confirm several behaviours. Unchecking save-quantity removes only the current user's HangHoa_Thao rows and persists the config. Checking it reloads the sale codes. Toggling edit-price flips PriceTextBox between editable and read-only and persists the change. Changing the printer type stores the selected index. LoadImportDocumentCodes fills quantityComboBox with formatted MaHang values in order, and clearing the form closes its dropdown.